The Preferences kiosk plug-in still describes forwarding changes to the "OPP plug-in", but its commands now come from the UI manager. This misleads anyone reading it. It also has to cast its AlwaysOnTop and Transparency data items to their concrete bool and double types just to listen for changes. That breaks quietly if the concrete type ever changes. The comments should name the UI manager, and change notification should work through the data-service abstraction itself. Behaviour must stay the same.

Right now `Preferences` builds AlwaysOnTop as a `pelbenexBoolBase` and Transparency as a `pelbenexDoubleBase`. Both are held as `IDataService`, and each is cast back to its concrete type so a `PropertyChangedEventHandler` can be hooked up. AlwaysOnTop takes its `Action` from `ConfigManager.GetCommand(PluginNames.UIManager.ToString(), "AlwaysOnTop")` and gets the local `SetAllwaysOnTop` handler only when that action is null. `SetTransparency` stores the value via `SetAppSettings` and then calls `InvokeCommand` on the UI manager. The class summary and two inline comments still say "OPP", which no longer matches `PluginNames.UIManager`.

The casts exist only because `PropertyChanged` is not reachable through `IDataService`. The cleaner fix is for the interface to carry change notification, probably by extending `INotifyPropertyChanged`, so that this plug-in can subscribe on the `IDataService` variables directly. That interface change lives in another file, and I still need to check that every implementer of `IDataService` actually raises the event. Keeping the casts would tie this plug-in to types it otherwise doesn't care about. The cast inside `SetTransparency` (`sender as pelbenexDoubleBase`) stays, because the handler needs the typed `Value`. The null-action condition for AlwaysOnTop is unchanged. At the same time I'll reword the three comments to say "UI manager".

A test should pin down two things. First, changing the Transparency item still saves the "Transparency" app setting before the UI manager's `SetTransparency` command is invoked. Second, AlwaysOnTop fires `SetAllwaysOnTop` only when `GetCommand` returns null.